The ffmpeg wrapper only works when it runs inside a WinForms application, because it finds ffmpeg.exe through the WinForms startup path. It also fails when newer ffmpeg builds write progress as "time=hh:mm:ss.xx" or "time=N/A" instead of plain seconds. The library should locate ffmpeg next to the application in any host and read progress times in all of these forms without throwing.

Right now `pathToffmpeg` is set from `Application.StartupPath`. The process launcher also calls `Application.StartupPath` directly, instead of using that field. Outside a WinForms host there is no meaningful startup path, so ffmpeg.exe can't be found. `AppDomain.CurrentDomain.BaseDirectory` resolves to the application folder in any host. I'll set the field from it and make the launcher read `pathToffmpeg`, so the location lives in one place. The audio-extraction code in another file builds the same path and needs the same switch. It's probably worth searching for any other `Application.StartupPath` users as well.

The progress parser takes the text after "time=" up to the next space and passes it to `double.Parse`. That works for plain seconds but throws on "00:01:23.45" and on "n/a" (the string has already been lowercased). I'll try `TimeSpan.TryParse` with invariant culture whenever the value contains a colon. Otherwise I'll use `double.TryParse` with `NumberStyles.Float`, so anything unparseable, including "n/a", falls back to 0 and doesn't throw. A test should check that "time=12.50 " gives 12.5, "time=00:01:02.50 " gives 62.5, and "time=N/A " gives 0. A colon value that `TimeSpan` rejects also falls through to `double.TryParse` and comes out as 0.